The alpha factor chart control has two problems. When several chart instances are on screen, their radio buttons interfere with each other across instances. Setting the selected date before the control has loaded tries to redraw a chart that does not exist yet. Each instance should behave independently and tolerate early date changes.

OnSelectedDateTimeChanged always calls DisplayTimeSlice, but _chart is only assigned in Initialize, which runs after Loaded. A binding or caller that sets the date before the control is loaded reaches DisplayTimeSlice with no chart. I will guard the call on chart._chart being non-null and leave IsCheckTime reset to "0" either way. I prefer this to making DisplayTimeSlice itself null-tolerant because the handler is where the lifecycle gap lives. I assume Loaded/Initialize draws the current range afterwards, so skipping the early redraw loses nothing, but I still need to confirm that.

For the radio buttons, the group names come from RadioButtonGroupNameProperty and DateRadioButtonGroupNameProperty. If every instance shares the same default, WPF groups the buttons across controls. In the constructor I will give each instance a fresh Guid for both names. I will use SetCurrentValue so that any binding or local value the template or a consumer sets still wins. Tests should check that two instances get different group names and that setting SelectedDateTime before Loaded does not throw.